The `Area` class names its room generator field `_RoomGenerator` and its constructor parameter `RoomGenerator`. This breaks the naming used everywhere else in the class, for example `_entityGenerator` and `entityGenerator`. The mismatch is distracting, and the parameter reads like a type name. Both should follow the usual camelCase conventions so the class reads consistently, with no change in behaviour.

In `Area`, the private field `_RoomGenerator` starts with a capital letter after the underscore. Its neighbours `_entityGenerator`, `_tileSet` and `_textureGenerationCompleted` all use lower camel case. The constructor parameter `RoomGenerator` is also PascalCase, which makes it look like a type or property next to `entityGenerator`. The field is used in two places: the constructor assigns it, and the generation path calls `GenerateRooms(_seed)` on it before `BuildNavigationData`. This is purely a naming fix. I rename the field to `_roomGenerator` and the parameter to `roomGenerator`, then update the assignment and the `GenerateRooms` call.

The field is private, so nothing outside the class can depend on its name. I could instead add a property or leave the field and rename only the parameter, but either choice keeps the inconsistency half in place. The parameter name does matter to any caller using named arguments (`RoomGenerator:`). The name changes only in case, so I should search the project for that use before treating this as source-compatible. No test needs to change, and room generation behaves exactly as it does now.